After rotating a photo, undoing, redoing and choosing File > Save, the turned copy "a changed.jpg" is written beside the original. The viewer should then show that saved photo. It should not be left with a pending first-photo load that a later idle pass could act on and so replace what the user just saved.

In the save path, the main form adds the new photo to the archive, marks it dirty in the image cache and re-runs PhotoArchive.Query. It never touches _waitingToLoadItem. That flag stays set when the program starts without a file to open, so an idle pass probably still thinks a first photo needs loading. It would then load something other than the photo just saved. I clear _waitingToLoadItem right after the query in the save path. I prefer that to guarding the idle handler, because saving is the moment we know which photo the viewer holds, and after a save no pending first-photo load can still be wanted.

The existing redo test already checks the saved image size of 15 by 20. I extend it to assert that viewer.PhotoInfo.FileInfo.FullName equals the saved path and that _waitingToLoadItem is false. I read the field through OrderUser.Field, because it is private. The main window this test starts keeps its QueryItem handlers alive. So the PhotoArchive search test in the same collection has to run its query with only its own handler. It does this by swapping the static QueryItem field through reflection and restoring the old handlers afterwards.